The garment product view loads the product, its records, attributes and material packages, but it does not show the product's group-style activity. Because of that, a user cannot tell from the product view whether a group-style item for it failed or is pending. The view should include that activity. A failure to read the activity should not stop the rest of the product view from loading.

The snapshot loader starts four reads in parallel: the product, the records including deleted ones, the attributes, and the material packages. It awaits all of them with Task.WhenAll and builds GarmentProductViewSnapshot from the results. The package items are taken only when the response is an object with an "items" array. Group-style activity is already exposed per garment through client.GetGroupStyleActivityAsync, which the group-style test uses to see a FAILED item for an archived coat. So I add it as a fifth parallel read and pass it to the record as an extra field.

The other reads let exceptions propagate, but activity is secondary, so I wrap it in a small helper. The helper catches HttpRequestException and returns null, making the field a nullable JsonElement. This keeps the rest of the view standing. I would not catch more broadly, so that cancellation still propagates. The record's declaration and every consumer of the snapshot need a look so they handle a null activity. A test should pin down that the activity shows up, and that a failing activity endpoint still yields a full snapshot.